The axis enum carries many alias names for the same axes (Bottom, XAxis, VerticalAxis1, YAxis, SecondaryYAxis, CustomAxis3 and so on), so code and tests mix several names for one axis. Each axis should be referred to by a single canonical name, with the aliases gone.

Today AxisType declares a set of canonical members such as BottomAxis, LeftAxis, RightAxis and CustomLeftAxis1 through CustomLeftAxis5. On top of those it declares a long list of aliases that map back onto them: Bottom and XAxis for BottomAxis, VerticalAxis1 and YAxis for LeftAxis, VerticalAxis2 and SecondaryYAxis for CustomLeftAxis1, and so on. Because of this, the chart components and the tests spell the same axis differently, and switch statements list what reads as a different axis set depending on which file you open. I am removing the aliases, so every use has to move to its canonical name. That includes this test's graph definition, which becomes BottomAxis for time and LeftAxis for flow.

The mapping must be followed exactly. VerticalAxis2 is CustomLeftAxis1, not a second left axis, and TraceLegend and PointSize become PointsLegend and ZValues. Arithmetic such as LeftAxis + i depends on member order, and that order stays as it is. The AxisFor test should keep asserting that BottomAxis and LeftAxis resolve to the chart's Bottom and Left axes.